The note editor's rich-text toolbar has no test showing that it formats only the selected text. It is used to change font size, bold, underline and colour in a note. If any of these buttons began applying to the whole note, or if pressing a toggle twice did not switch it back off, nothing would catch it. I want a UI test that opens a note from the viewer, formats part of its text through the toolbar, and checks both the formatted part and the untouched rest.

This test file already drives real forms through helpers. `Open` runs a book in the viewer, `Ui.Answer<T>` handles the next form of a given type, `Get` finds a named control, and `Click` and `Press` invoke handlers or simulate input. The existing tests cover figure and link behaviour, but nothing exercises the `FormNote` editor with its `RichTextBoxToolStrip`. So I am adding a test rather than changing product code. The intent is to pin the current behaviour down, not to fix a known defect. To reach the note form, I click `tool1_icon04_Click` on the viewer and press the canvas at 200,200. That is probably the note tool followed by placing a note, and it should cause `FormNote` to appear.

Inside the handler I set the text to "함수 정의" and select the first two characters. I choose size 14 from `sizeToolStripComboBox`, click bold, and click underline twice so that toggling off is covered too. The colour button opens a modal colour dialog. I answer that as a generic `Form`, reach the `ColorDialog` through its non-public "owner" field by reflection, set it to red, and press OK. The field access is fragile, but it avoids touching product code. I read `SelectionFont` and `SelectionColor` inside the handler, before `btnClose_Click` closes the form. Then I select the range 3–5 and read its font as well.

The assertions check several things. The selected run is 14pt, exactly `FontStyle.Bold` (the equality also proves underline is off), and red. I compare red via `ToArgb`, because a named `Color` does not equal the same colour obtained from the box. The rest of the text stays regular and not 14pt. I also assert that `run.Error` is null and that `run.Dialogs` is empty, so no unexpected message box appeared.